When every save slot is already in use, starting a new game quietly falls back to slot 1, so the new game can overwrite an existing save. If no slot is free, starting a new game should be refused with the usual error feedback.

`FreeSaveSlot` loops over the slots and returns the first one for which `GameData.ExistsAnySaveFile` is false. If none is free, it returns 1, which looks like an ordinary slot. `StartGame` checks only the character name, the ship and `PointsLeft()`, so with every slot full the new game probably goes on into slot 1 and clobbers that save. I want a "nothing free" result that can't be mistaken for a real slot. Returning 0 fits because the slots probably start at 1, and `StartGame` already treats 0 as "unset" for `shipID`. I'll add `FreeSaveSlot() == 0` to the existing guard, so a full set of slots gets the same error sound and `false` as the other invalid setups.

Other callers of `FreeSaveSlot` still need a look, so that none of them writes to or loads slot 0 now that 0 can come back. A test should fill every slot and check that `StartGame` returns false. It should also check that, with only some slots used, the lowest free slot is returned.